The startup code that restores the three charts (main chart, TA chart, JA chart) from the saved settings has the same routine written out three times. For each chart it restores every check box's saved state and then copies the button colours onto the series. Only the key prefix and the control lists differ between the copies. Because the repetition is long, a new series or a fix has to be applied in three places, and the copies can drift apart. The restore should behave exactly as it does now, but be expressed once, so the three charts cannot diverge.

Right now the loading routine has three nearly identical With blocks, one each for F_ChartEinstellungen2, F_ChartEinstellungen_TA2 and F_ChartEinstellungen_JA2. Each block builds a Dictionary of CheckBox to key suffix and calls RestoreCheck with "Chart_", "Chart_TA_" or "Chart_JA_" plus the suffix plus ZP. Next it calls .GetColors(). Last, it builds a Button array and assigns Colors(i).BackColor to Series(i).Color on C_Chart, C_Chart_TA or C_Chart_JA. RestoreCheck reads the setting with a default of "True", sets the box to the inverse and then to the saved value. The double assignment is there so the CheckedChanged handler always fires. That toggle has to stay.

The cause of the duplication is that the pattern is identical and only the data differs: prefix, keys, boxes, buttons, target chart. I'll fold the loop over boxes and the loop over colours into one shared helper. It takes the chart, the prefix, ZP, a key array, a box array and a button array. RestoreCheck's body moves into that loop. RestoreCheck is probably called only from here, but I'll check before deleting it. The helper touches no instance state, so it can be Shared.

A Dictionary keyed by CheckBox is one option the current code suggests, but I'm not keeping it. The colour loop needs a positional pairing with series indices anyway, and a Dictionary doesn't promise enumeration order in its contract. Parallel arrays make the index-to-series mapping explicit, and boxes and colours already line up with the series order. The six meter readings "180"–"282" are shared by all three charts, and the amount keys "BetragBezug", "BetragLieferung" and "DifferenzBezugLieferung" by TA and JA. So I'll keep those as local arrays and Concat the chart-specific extras onto them. That requires System.Linq, which is probably already imported. I'll verify.

Ordering needs care. Currently the check boxes are restored before GetColors runs, and the colours are copied afterwards. In the new arrangement GetColors comes first, then the boxes, then the colours. The boxes' handlers might read button colours, or might otherwise depend on GetColors having run. Either way, running GetColors first is harmless or better. Still, I should look at the handlers to make sure none of them assigns a series colour that the final loop would overwrite differently than before. Colours are still applied last, so the end state matches.

Edge cases: the key, box and colour arrays must have matching lengths. A short Keys array would throw inside the box loop. The colour loop indexes Chart.Series by position, so each chart must have at least as many series as buttons, which is the same assumption the current code makes. The settings keys must come out byte-identical, for example "Chart_TA_BetragBezug" & ZP, or saved preferences would silently reset to the "True" default. The TA and JA colour arrays use .C_BetragBezug and similar as buttons, without a Color prefix. I'll keep them exactly as they are.

A test should pin down behaviour. For each chart, with a saved False for one key and nothing saved for another, the first box ends up unchecked, the second checked, and each handler fires. Each Series(i).Color should equal the matching button's BackColor after loading, checked on all three charts. A test should also confirm the registry keys read are unchanged for the main, TA and JA prefixes.